The cut-opening tests cover ducts and pipes that pass through walls and floors, but nothing checks what happens when a paired duct only runs alongside a wall without crossing it. The opening inserter should not place an opening in that case. It should return a result that has no instance and carries a real exclusion reason, so callers can report why nothing was created. I want a test that pins this down. The fixture model needs a rectangular duct positioned near the wall but not through it.

The existing tests build a fake document from an XML element list and run pairs through the whole flow: `CoBimCoreManager`, `CollectElementsForElementPairs`, `PairInfoFiller.Provide`, then `OpeningInserterFactory().Construct(coCore).Provide(pair)`. They then assert on the placed `FamilyInstance`: its location point and its "D" and "Depth" parameters. Every current case is a duct that actually intersects its host. The negative path, where the pair exists but the geometry does not meet, is never exercised. A regression there could silently create a bogus opening, or return a null instance without a reason, and nothing would catch it.

For the fixture I am adding a second duct with its own id, 24, so the existing elements and the assertions built on them stay as they are. It is a rectangular duct running along X at y = 3, z = 5. Its bounding box is sized from the width and height parameters I give it (1.64 by 0.98). I also give it a wall thickness but no system type, because system type is not needed for this case. It is meant to sit beside wall 11 rather than pass through it. Before relying on that, I still need to check wall 11's box in the fixture to confirm the duct's box really stays clear of it. Otherwise the test would be checking the wrong thing.

The test pairs duct 24 with wall 11 and goes through the same collection and filler steps as the other cases, so the inserter receives a fully populated pair. It also opens a transaction first, as the positive tests do. That way a wrongly created instance would actually land in the document instead of failing for an unrelated reason.

There are three assertions. `result.Instance` must be null. `CreationResultExcludeReason` must not be `ExcludeReason.NotExcluded`, which means the result explains why nothing was made. A `FilteredElementCollector` over `FamilyInstance` in the document must return nothing. I deliberately do not assert a specific reason value, because which branch rejects the pair is an inner detail. The contract I care about is "no opening, plus some reason". No production code changes should be needed if the inserter already handles this correctly.